The sudoku window lets a player start a new game, pick a difficulty and watch the timer, but there is no way to end a game. A player cannot ask whether the filled grid is correct, and cannot give up and see the answer. No record is kept of wins and losses either. We need a way to check the grid: a correct grid ends the game as a win and reports how many seconds it took, and a wrong one says it is not solved yet. We also need a way to give up, which reveals the full solution and counts a loss. Both counts stay visible on the form.

Today the form builds a `SudokuCreation` on load and applies the stored difficulty. A new game sets `activesudoku` to true, resets `segundos` and calls `barajar` to fill the panel's text boxes. The menu offers only "Nuevo" and the difficulty list, and the only label is `lblTiempo`. `StaticData` already has `sudoku_winned` and `sudoku_lost`, and the sudoku object already provides `check_lineas`, `check_columnas`, `check_cuadros` and `mostrar_cuadros`. So the pieces to end a game exist, but the form never calls them.

I plan to add two menu items, "Comprobar" and "Resolver", and three labels: wins, losses and a status line. To check, I gather every panel cell's name and text into a dictionary and require all three validators to pass. On success I clear `activesudoku`, increment `sudoku_winned` and write "Resuelto en N segundos". On failure I write "Aún no está resuelto" and keep the game running. To resolve, I call `mostrar_cuadros` with the parsed difficulty, clear `activesudoku` and increment `sudoku_lost`. A shared `mostrar_marcador` redraws both counters. It runs on load as well, so the counts appear before the first game. Validating the player's grid with the existing checkers is better than comparing it cell by cell with `memsudoku`. The checkers are what the class already exposes, and they accept any valid filling, not just the stored one. How they treat empty text is something I still need to confirm inside them.

The edge cases are repeated clicks and stale state. Both handlers return early when `activesudoku` is false, so pressing either item again after a finished game changes no counter. A new game must clear `lblEstado`, or the previous message would linger. An empty cell and a cell with a wrong digit both have to fail the check without ending the game.

The tests should pin these points down. After filling every hidden cell from `hidesudoku` and setting `segundos` to 140, a check should win once: `activesudoku` becomes false, the win count rises by one, the status mentions 140 and `lblGanados` shows the new total. Further clicks on either item must leave both counters alone. Blanking one hidden cell, or giving it a wrong digit, should keep the game active with a non-empty status. Giving up should make every cell equal `memsudoku`, end the game and show the new loss total in `lblPerdidos`. A small `text` helper and a `fill_hidden` helper keep these tests short.